When a batch sent to ItemsAddUpdateDelete hits a failing change, the failure is swallowed. The call returns only the ids changed before it, as if it had succeeded. A failing change should make the whole call fail, and the ids already changed before it should still be recorded for diagnosis.

Right now ItemsAddUpdateDelete wraps its loop in an empty catch. The first failing change stops the loop, and the earlier changes stay applied. The caller gets back the ids in changedIds and never learns that anything went wrong. I want the exception to reach the caller. Before rethrowing, I log "Changes done before the failure: " with the joined changedIds through Shared.LogOSWriteError, so the partial work can still be traced. I could return a partial result with some marker instead, but that would change the reply contract, and callers would probably still ignore it. A rethrow is clearer.

The test goes in the existing removal test, because it already has an item that has been deleted. The batch is a New change followed by an Update against added.ID, which no longer exists. The test should assert that ItemsAddUpdateDelete throws, not return, and that the event log contains the "Changes done before the failure: " text. I use ThrowsAny because I am not sure of the exact exception type that comes through.